The MessageWindow type initializer calls shared helpers through names like Holder190.Instance1, Holder191.Instance2 and Holder186.Instance4, which say nothing about what they do. Readers should understand this startup check at a glance, and the names should match those used elsewhere in the project.

Right now the initializer registers the MessageWindow type with TypeRegistry. It then gets an Assembly from Holder190.Instance1 and a string from Holder191.Instance2. It calls LicenseValidator.CheckAssembly and, only if that returns true and the out flag is set, passes Holder191.Instance4's result and resourceLookup(1756) to Holder186.Instance4. If any of these fails, it throws a SecurityException with resourceLookup(1781). The logic is fine. The holder names are the problem: you have to open each holder to learn that it returns the executing assembly, the assembly's full name, its short name, or an ends-with test.

I am renaming the holders rather than adding comments at each call site, because the same holders appear in many files. These include AboutForm, MainForm and the Dialogs2 about box, and they all move to the same names: AssemblyGetter.ExecutingAssembly, TextGetter.AssemblyFullName, TextGetter.AssemblyName and TextTester.EndsWith. Only the references change here. The resource indices, the order of the checks in the && chain and the exception stay exactly as they are, and every caller has to switch over together or the build breaks. A test should confirm that the project compiles and that MessageWindow's type initializer succeeds or throws in the same cases as before.